The lobby viewer's comments still say NONE where the code compares m_lobby_type against NetGameSessionType.INVALID. So they describe an enum value the check never uses. The comments should name the value the code actually tests, so readers aren't misled about when lobby settings are reread.

In run_update, the branch that calls get_lobby_settings runs while m_lobby_type equals NetGameSessionType.INVALID. The comment above that branch says NONE, and so does the summary on get_lobby_settings, which says run_update reruns it while the type is NONE. The code is correct. Only the wording is stale, probably left over from when the enum's members were named differently. A sibling create-lobby screen has the same kind of drift, with labels commented as RESULTS and PASSPLAY where the names are now NO_RULES and DUEL. Those get corrected alongside this.

I'll change only the comment text and leave the condition alone, since INVALID is the real sentinel. Before finishing I should search the project for other mentions of NONE tied to NetGameSessionType. Nothing here changes behaviour, so no test is needed. A build is enough to confirm that nothing but comments changed.